Nothing checks that the subroutine files shipped with the editor actually compile. Nothing checks the code-completion popup either. A broken subroutine file, or a controller mode that rejects one, would only be found when a user inserts it and the build fails. A change to completion could also quietly break two behaviours. Pressing '=' (the key behind the Insert Function button) should offer the functions and insert the chosen call with the caret inside its parentheses. Pressing space should offer operands, and typing on should close the list and keep the character. I want automated tests covering both.

The test class already exercises the subroutine form: cancelling it leaves InsertString empty and SubRoutineSel at 0. Nothing goes further and checks that the shipped .ddc files in the SubroutineForm.FolderName directory are valid programs. That matters because users insert these files as-is. My plan is to loop over every *.ddc file in the SubroutineForm.FolderName folder under the test binary's directory and, for each of DDC_Mode.DDC8, DDC32 and Virtual_DDC, run it through the real compiler path. That path means setting DDC_Const.DDCHighlighting to the mode, loading a TextEditorControl with the matching highlighting, and building a DDC_Coder over it with a RichTextBox for messages.

The coder reads the editor's highlighting, so the syntax definitions have to be registered first. I'll add the SyntaxModes folder under the base directory to HighlightingManager before anything else. The DDC_Coder exposes Code and ErrorCount. Reading Code triggers the build, so I'll read it first and then assert that ErrorCount is zero and the byte array is non-null. The failure message will include the file name, the mode and the rich text box contents, so a red test says exactly which file broke in which mode and why. DDC_Const.DDCHighlighting is global static state, so I'll save it and restore it in a finally block. Otherwise the mode would leak into other tests in the same run.

For completion, I'll host a TextEditorControl in a shown Form and call CodeCompletionKeyHandler.Attach. I'll drive it with TextArea.SimulateKeyPress, because that runs the same key-press path the handler hooks into. I'm not poking at the completion window directly. The popup appears as a ListBox among the editor's child controls. A small helper will pump Application.DoEvents and return the first ListBox child, or null when none is open. A null result is how the test asserts that the list has closed.

The function scenario puts the caret after "C2" and presses '='. The list should hold exactly DDC_Const.FunctionList.Length items. I'll select ondelay by name, not by a fixed index, so reordering the function table doesn't break the test. Sending Enter to the list needs the protected OnKeyDown, which I'll reach through reflection. The expected result is "C2= ondelay(,)" with the caret right after the opening parenthesis, and the list gone.

For operands, pressing space at that caret should open a list containing "C0". Then I'll invoke OnKeyPress on the list with 'C', again through reflection. This is the typing-on case: the list must close and the character must land in the text. The result should be "C2= ondelay( C,)". That pins down that the character isn't swallowed and that the comma and closing parenthesis stay after the caret.

Everything here uses only the project's public surface plus reflection into WinForms. The imports need System.Linq for projecting the list items, System.Reflection for the protected handlers, and the DDC and TextEditor namespaces. The tests create real controls, so they probably need to run on an STA thread the way the existing form tests do. I'll confirm how the class is set up for that.